In the porch scene, mum and dad just stand at their spawn spots, two tiles apart, and mum talks from where she is. They should walk up to each other first, and mum should begin talking only once she has reached dad. The scene should read as a greeting, not two people talking across a gap.

The scene spawns mum at (4, 2) and dad at (6, 2), facing each other. Mum already has talkIsDialogue. I want both to walk in to meeting points at 4.5 and 5.5 on the same row. Mum also needs to move first, so her dialogue loads when she arrives. Each gets a NavMeshAgent, a currentTarget from Looks.MovePoint, and shouldMove. Mum also gets shouldMoveFirst.

The catch is in EventScript. Every NPC with shouldMove, and without shouldMoveAfterDialogue, is assigned to walkingNPC before MoveToTarget is called. That means the last moving NPC in the list wins. Dad is probably processed after mum, so Update would end up watching dad's arrival instead of hers, and the dialogue timing would be wrong. I'll stop that loop from touching walkingNPC and only call MoveToTarget, leaving walkingNPC to the move-first dialogue NPC. Where that assignment happens still needs a look. A test should check that dialogue starts only when mum arrives, whatever order dad is processed in.